The settings form's text labels get clipped. The host, port, user, password, mailbox and folder captions sit in fixed 75-pixel-wide boxes. Under larger system fonts or longer captions, part of the text disappears. The e-mail label and the status line at the bottom are fixed at 13 pixels high, which cuts off descenders or the lower part of the text. Users should be able to read every caption and status message in full. This matters because the status line is the main feedback while a run is in progress.

In the designer code, hostLabel, portLabel, userLabel, passwordLabel, mailBoxLabel and folderLabel each get a fixed Location and a Size of 75 by 13. Their AutoSize is never set, and AutoSize is what lets a label grow to fit its text. The label text is cut to that box, so anything wider than 75 pixels or taller than 13 is lost. emailLabel (278 by 13) and statusLabel (738 by 13) have the same 13-pixel height. They show dynamic text: the email comes from the database lookup and the status line comes from the worker, so their content length can't be predicted.

For the six field captions I'll turn on AutoSize. They are short static captions at x=12 in a left column, so letting them grow to fit their text is the natural fix. The stored Size of 75 by 13 then only acts as a starting value. I'll keep emailLabel and statusLabel at a fixed width and not make them AutoSize. An auto-sized status line would stretch sideways with long messages and could run past the form or over the image list. Instead I'll raise only their height from 13 to 18, so a full line of text including descenders fits, and the width stays fixed.

The edge case is a caption that grows wider than the gap to its input box. I need to check that the text boxes to the right of these labels leave enough room at the current captions. The positions at x=12 stay as they are. At 18 pixels, statusLabel at y=485 must still fit inside the form's client area, and I should check whether emailLabel at y=280 now overlaps the controls below it.

Separately, starting a run should clear the previous run's state. Besides emptying imageListBox and resetting progressBar, the start logic should clear the pictureBox image, commentTextBox and reportLabel, so stale results don't show next to the new ones. A manual check should pin down that every caption renders in full at 125% scaling, and that a second run starts with a blank preview, comment and report.